A slot button's marked-up text is written without escaping, while its encoded markup escapes the same values. If the label, slot or filler holds a quote or other characters that need escaping, GetMarkedUpText produces markup that doesn't match EncodeMarkup and may not parse back correctly. The label, slot and value in the marked-up text should be escaped the same way EncodeMarkup escapes them.

Right now GetMarkedUpText builds "{:slotButton label='...' symbol='...' slot='...' value='...'}" by appending _text, _slot and _filler directly into single-quoted attributes. Its doc comment says this is intentional: unlike EncodeMarkup, the raw values skip TextContent.EmbeddableLabel and no height attribute is written. So a label containing an apostrophe ends its attribute early, and the output probably can't be read back reliably. I'm passing each of the three values through TextContent.EmbeddableLabel so this path escapes them the way EncodeMarkup does. I'm not adding a height attribute, because that difference is separate from escaping.

The symbol portion stays as it is. I'd still check whether EncodeMarkup escapes the symbol reference, because if it does, the two paths could still differ there. The doc comment has to be rewritten: it should say both paths use EmbeddableLabel and that only the missing height attribute separates them. A test should use a label, slot and filler that contain single quotes and any other characters EmbeddableLabel changes, and check that the escaped text appears inside the attributes. Plain values should come out unchanged.